The hook helper and the host have no shared vocabulary for how a held request should be treated. That leaves them no agreed way to tell a question that is only announced apart from an ask that waits for its answer or a keypad approval. There is also no way for the user to stop the helper printing keypad decisions. Both sides need one common definition.

Right now HookProtocol holds the endpoint file path and the size limits that the helper and the pipe server share. It has nothing for the veltaro_wait mode. The server's Wait path has to branch on that mode. A "question" is only announced, so it must not be held. An "ask" is held until its answer comes. Any other value is treated as a held keypad approval. I define WaitQuestion and WaitAsk as constants here so the helper and the server compare the same strings instead of each carrying its own literal. Wait then passes mode != WaitQuestion and mode == WaitAsk into decisions.Route.

The quiet setting works the same way. I add a StatusFile path under StateDirectory, named "hook-status". When that file holds "1", the helper should not print keypad decisions. The helper side that reads it, and whatever writes it, still need checking.

For tests, I want to cover three cases. A question-mode request is answered at once with HookOK and not held. An ask-mode request is held until it is answered. An unknown mode falls through to the held approval.